The C type parser and the GDB session pass built-in type sizes around in a session-level structure whose fields are single letters (h, i, f, d, c, j, a, b, e, g). It is hard to tell which letter holds the pointer, int, long or double size, so it is easy to pick the wrong one when editing the parser or the watch code. I want this structure and its fields to have names that say what they hold, across the session, the type parser and the visual-watch interface that exposes the sizes. Parsing results must stay exactly the same.

Today CTypeParser.Parse and MatchRange take a GdbSession2.SessionState and read its letter-named fields directly. Pointer and reference descriptors get li.h as their Qualifiers. char uses li.j and wchar_t uses li.a. short uses li.f, plain int li.i, one "long" li.d and two "long"s li.c. float uses li.b, "long double" li.e and plain double li.g. The PrimitiveTypes getter in GdbSession2 confirms part of this mapping: h comes from sizeof("void *"), i from "int", f from "short", d from "long", c from "long long", j from "char", a from "wchar_t" and b from "float". For e and g, the parser's own comment that "long double" uses its own size field suggests that e is the long double size and g the double size. I still need to check how the getter fills them before I name them.

The problem is only readability. Nothing in the letters tells a reader which size is which, and the parser has fourteen places where one wrong letter would quietly give a wrong size. Another option is to add comments beside each use, or to put descriptive wrapper properties over the old fields. But the fields are plain data with few readers, so renaming the type to say what it holds, and naming each field after its C type (PointerSize, IntSize, ShortSize, LongSize, LongLongSize, CharSize, WCharSize, FloatSize, DoubleSize, LongDoubleSize), removes the problem instead of documenting around it. It also matches the renames going on in the same session code, such as ExecuteMi, ParseResult, RecordClass and IsGdbTerminated.

Behaviour has to stay exactly the same, so this is a rename and nothing more. The branch structure in MatchRange keeps its shape. It still falls through for combinations like "short long int". -1 sizes are still passed through unchanged for types the debugger could not evaluate. Pointer and reference types still get the pointer size assigned to their Qualifiers member, exactly as before. It is unclear why a size goes into a field with that name, and it deserves a separate look, but changing it does not belong in a rename. The getter's early returns keep working: an empty structure when GDB is terminated or when the pointer or int size fails.

Besides CTypeParser, the rename reaches the PrimitiveTypes getter and GetTypeSize in GdbSession2, and the BuiltinTypeSizes property on the visual-watch interface, whose declared type changes. Any class that implements or reads that property has to follow. The compiler will find those for me, but I still need to check that no code builds this structure by field position or serializes it by field name.

A test should build the sizes structure with a distinct value in every field, then parse "char", "wchar_t", "short", "int", "long", "long long", "unsigned long long", "float", "double", "long double", "int *" and "int &". Each result's Size, or its Qualifiers for pointers and references, must equal the matching field. Distinct values catch any swap, especially between double and long double and between long and long long. A second check should confirm that a -1 in one field comes through unchanged for that type.